Many screens build a fresh delegate with explicit `new SceneManager.LayerClose(...)` or `new System.Action(...)` wrappers just to compare against the top layer's close callback or to pass a callback. Clean this up across the project to plain method-group style, with no change in behaviour.

In this class, the frontmost-screen check compares `GetNowLayerCloseCallBack()` with a newly constructed `SceneManager.LayerClose(LayerEnd)`. The point-button handler wraps its callbacks in `new AdManager.CompleteVideoAdCallBack(CompleteVideoAd)` and `new System.Action(UpdateHavePoint)` before passing them to `GetPoint`. The explicit wrapping is noise: the compiler converts a method group to the target delegate type. Delegate equality compares target and method, so a delegate made implicitly is equal to one made explicitly. The existing comment about equality therefore still holds, and I keep it.

I make the same edit in the other screens, dialogs and managers that do this check, so the style is consistent. I need to confirm two things. First, that each `==` or `!=` against a bare method group resolves to delegate equality and not something else. Second, that `GetPoint` has no overloads that become ambiguous without the explicit types. A test should pin down that the check is true only while this screen's `LayerEnd` is the top callback, false once another layer opens, and that the point callbacks still fire.